The `setCharInfo` method on the AFM font-metrics class takes its character code and width as parameters named `i1` and `i2`. From the signature alone nobody can tell which is the code and which is the width, and the growth comment has to speak in terms of `i1 + 1`. I want these parameters to have names that say what they are, and the comments to use the same names. Behaviour must not change at all: array growth, the 550 default width, negative-code handling and the symbol-font fallback should all work exactly as they do now.

Today `setCharInfo(int i1, int i2, string str)` treats `i1` as a character code and `i2` as a width. If `i1` is at or beyond `characterMap.Length`, it grows both `characterMap` and `charWidths` to `i1 + 1` slots. Old entries are copied over, new width slots are filled with an Integer of 550, and new map slots stay null. It then boxes `i2` as the width. Only when `i1 > -1` does it look up `FontMapping.getDefaultCharactersForName(str)`. A hit stores a new `CharacterSeq`. On a miss it stores `EMPTY_CHAR_SEQ` only if `lowerFilename` starts with "sy", "wing" or "zd", and otherwise leaves the slot as it was. In either case it writes the width into `charWidths[i1]`. Later in the method the width is also recorded by name, and a later call with the same name overwrites it.

Nothing is broken here. The problem is that the numbered parameter names hide the meaning, which makes mistakes easy when reading or calling the method. Other signatures in the project are getting the same treatment, for example `mapCodeToCID(code, cid)` and `Codespace(startHex, endHex)`, so `code` and `width` fit that naming.

I will rename in place rather than restructure the method or add a wrapper type, because the goal is clarity with zero behavioural risk. Every use of `i1` becomes `code` and every use of `i2` becomes `width`: the bound check, both array allocations, the boxing of the width, the `> -1` guard, both `characterMap` stores and the `charWidths` store. I will also reword the growth comment to say `code + 1`. One thing to check is whether any C# caller passes these arguments by name. A rename would break such a call at compile time, so I will search for named-argument uses before finishing. Overriders of this virtual method keep working, since parameter names are not part of the override contract.

Tests should pin down that behaviour is unchanged:
- a call with code 300 on a smaller table leaves both arrays at length 301;
- previously set entries survive the growth, and new width slots read 550;
- a negative code neither grows the arrays nor touches them, but still records the width by name;
- an unknown name on a font whose `lowerFilename` starts with "sy" gives `EMPTY_CHAR_SEQ`;
- a second call with the same name replaces the width recorded by name.